The generated wrapper classes in Elrevia.Vcl (TListEnumerator, TListSortComparer, EListError, TList and others) use unclear names in their public API. Every nested MetaClass derives from a type called `h`. Methods such as ClassType, ClassParent and InheritsFrom take or return `h`. Class methods are tagged with a `MethodKind` value. Anyone reading these signatures or calling them from other code cannot tell what `h` is. The class-reference base type and the method-kind enumeration should have descriptive names that callers can write: `ClassReference` and `TMethodKinds`. Behaviour must not change.

Today each wrapper declares a nested MetaClass deriving from `h` and keeps a static Instance of it. The redirected methods ClassType, ClassParent and InheritsFrom expose `h` in their signatures, and ClassType and ClassParent also do so in their `TAliasType(typeof(h))` return attributes. Every class-level method, from ClassName through MethodName and the exception factories CreateFmt, CreateHelp and CreateFmtHelp, carries `[TMethod(MethodKind.mkClassProcedure)]`. All of them forward straight to TObjectHelper or ExceptionHelper, so the only thing wrong is the names. They make the API unreadable, and the name `h` tells callers nothing about what they are passing around.

I want a straight rename and no new indirection. One option is to keep `h` and add a type alias or wrapper type. That would leave two names for one concept, and `TAliasType(typeof(...))` would still point at the opaque name. Renaming the base type to ClassReference and the enum to TMethodKinds keeps the member `mkClassProcedure` as it is. That way the attribute arguments change only in their qualifier. The helper calls keep the same shape, so forwarding stays identical. In TList, the helpers `azx` and `azn` on Elrevia.Delphi.Units.System are also unclear. They are used to get the class reference and to load the RTLConsts resource strings for SListIndexError, SListCapacityError and SListCountError. I give them the names ClassTypeInfo and LoadResString in the same pass so the error paths read clearly.

This touches many files. Every wrapper that declares a MetaClass or uses these attributes has to switch together, and so do the definitions of the base type, the enum and the System helpers. Those definitions still need a look to confirm they are renamed consistently and not duplicated. The TObjectHelper and ExceptionHelper signatures also need a check. They probably accept the base class-reference type, and they must agree with the new name. If any external code refers to `h` or `MethodKind`, it breaks. A public rename cannot avoid that, so I should note it.

A test should pin down that each MetaClass is assignable to ClassReference and that ClassType and ClassParent return ClassReference. It should check that InheritsFrom still returns the same results for a parent and an unrelated class. Reflection over ClassName and the other class methods should find a TMethod attribute carrying mkClassProcedure. In TList, setting Capacity below Count, a negative Count, or an out-of-range index should still raise EListError with the same resource-string message.